The HP and KI setup in PlayerControl is cluttered with explicit float casts that the arithmetic does not need, such as casting an int max HP to float before multiplying it by a float factor. They make simple formulas harder to read and suggest the conversion is special when it is not. The wanted outcome is cleaner HP and KI formulas, in PlayerControl and in the similar character and skill code, with every game value exactly as it is today.

Today PlayerControl computes maxHP in two places, when the power level changes and at initial setup. It takes currentPowerData.maxHP, casts it to float, multiplies by 1.5f when BoostHp is on and 1f otherwise, and truncates back to int. On EASY it casts maxHP to float again before multiplying by 1.2f. The starting KI casts superKiThreshold to float before dividing by 1f or 2f. In C#, an int multiplied or divided by a float literal is already promoted to float, so these casts do nothing. Whether superKiThreshold is an int or already a float, the result of the division is a float.

I am only dropping the casts, not rewriting the formulas as integer math or pulling them into a helper. Integer math would change the rounding, for example 1000 × 1.2 truncated versus an integer product divided by 10 in edge cases, and a helper would be a bigger refactor than this cleanup needs. The outer (int) casts on maxHP must stay, because the float product has to be truncated back into the int field. Precision does not change either: very large HP values lose the same float precision with the implicit conversion as with the explicit one. The same cleanup goes into NpcControl, KiBlast and the boss ultimate state. In that state, the divisor numProjectile - 1 probably still divides a float, so a numProjectile of 1 keeps giving infinity or NaN rather than throwing.

A test should pin the values the comments describe. A base of 1000 gives 1500 with BoostHp and 1800 with BoostHp on EASY. A KI threshold of 100 gives 100 with BoostKi and 50 without. HP carry-over on a power change should also stay the same.